The field command helpers are cluttered with explicit casts to CppClass every time a manager or message object is checked for presence. An example is `if (!(CppClass)pPman)`. The enum arithmetic on eMPTS_UNIQUE_ID also carries casts it does not need. The same habit shows up in the map-jump code's null comparisons. The casts add noise, hide what each check is actually testing, and make the converted code harder to read than the logic it expresses. I want these checks written as plain presence or null tests. Behaviour must not change.

Right now the popup-window and character-select helpers fetch a CMenuPartsGroupManager from menu_base.GetMenuPartsMan() and bail out with `if (!(CppClass)pPman)` before doing anything with it. The popup path checks a CDQMes from GetAssignMessCls the same way before calling SetSelectCursor(-1). The cast routes the test through whatever truthiness operator CppClass defines. Separately, calls like SetVisibility and SyncPosition wrap `eMPTS_UNIQUE_ID.MUID_PARTY_THUMBNAIL_FACE0 + i` in another `(eMPTS_UNIQUE_ID)` cast. In C#, adding an int to an enum value already yields the enum type, so that outer cast does nothing.

The need is readability, not a behaviour fix. The explicit CppClass casts exist only so the null/bool test resolves against the base type's operators. In C#, user-defined operators and conversions declared on a base class are also candidates when the operand is a derived type. So if CMenuPartsGroupManager and CDQMes derive from CppClass, `!pPman` should bind to the same operator the cast was selecting. I still need to check that CppClass really declares the operator `!` or bool conversion these tests depend on. If it does not, `!pPman` will not compile. I also need to confirm that no derived type declares its own overload, which would change which one binds.

I'm dropping the casts rather than introducing a helper such as an IsValid extension. The code is already written in the C++-style `!ptr` idiom throughout, and an extra helper would just be another layer to read. Keeping the check syntactically identical to the rest of the file is the least surprising option. For the enum expressions I only remove the outer cast and keep the parentheses around the addition, so the argument expression stays visually grouped.

The same cleanup applies to the map-jump code, which compares `(CppClass)x == null` for message buffers, characters, cameras, scene info, map parts and function points. That includes the loops of the form `while ((fp = fp_mngr.Get()) != null)`. Here the risk is subtler. If CppClass overloads `==`, dropping the cast still binds to that overload through base-class lookup, provided CFuncPoint, CCamera and the others inherit from it and don't redefine equality. If any of these types do not derive from CppClass, the comparison falls back to reference equality. That is presumably what "null" meant anyway, but it is worth confirming per type. The assignment-inside-condition loops must keep their extra parentheses so the assignment happens before the comparison. Other files using the same casting pattern probably need the same treatment.

Because this should be behaviour-neutral, a test should pin down that the guards still short-circuit. When GetMenuPartsMan() returns nothing, the popup and character-select helpers return false or return early without touching the manager. When GetAssignMessCls yields no message, SetSelectCursor is not called. The character-select routine should still toggle the five thumbnail faces and position MUID_FLD_CHRSEL_WIN against the right face for tgt_order_id between 0 and 4. A build that compiles cleanly is the first and strongest check here.